Saving a complaint type sometimes fails to get a new record number. When that happens an error box appears, but the record is still saved with a record number of 0 and an Id of 1010000. After a failed read, the data reader is also left open on the connection. Loading complaint types has the same open-reader problem on every call. That can break later queries that share the connection. The save should stop when no valid record number is available, and readers should be closed on both success and failure.

Right now ReadCompType declares its MySqlDataReader inside the try, loops over it to build the Com_Type list, and returns without ever closing it. The catch has no way to reach it either. GetRecId also declares its reader inside the try. When anything throws, the catch shows a message and returns 0 with the reader still open. Open readers on a MySQL connection block further commands on that connection, so one failure can cause more failures. The save routine assigns GetRecId's result straight to RecId__CT_RecId and derives Id__CT_Id as 1010000 plus that value. Its own comment says a failure leads to a saved row with RecId 0.

I'll declare dr as null before the try in both methods so the catch can see it. In ReadCompType I'll close it after the loop, before returning the list. Both catches will close it when it isn't null. GetRecId's success path probably closes the reader already, but I still need to check that. A finally block would be tidier. I'm keeping explicit closes instead to match the surrounding style and avoid reshaping the methods.

For the save, a simple early return when RecId is 0 is enough, because GetRecId has already shown an error box. I'll update the comment to match. One edge case still needs a look: with an empty table, GetRecId must not legitimately return 0, or the first save would be silently skipped. Tests should check three things. When GetRecId returns 0, nothing is inserted. After a forced reader failure, a follow-up query on the same connection still succeeds. Repeated calls to ReadCompType don't leave the connection busy.